The taskType property in this message class refers to TaskType without a namespace, and the name is probably ambiguous or binds to the wrong enum across the referenced contract namespaces. It should clearly be the AppDataContract enum so the message builds and carries the intended values.

Right now the backing field, the taskType property and the set-by-id path for field 9301599 all use the bare name TaskType. The field defaults to SCHEDULE, and taskTypeFieldSpecified stays false. With several contract namespaces in play, a bare TaskType probably resolves ambiguously or to a type in ValroRen itself instead of the AppDataContract enum that sibling messages use. I will fully qualify all three spots. That is less fragile than adjusting using directives, because a new import elsewhere could bring the ambiguity back. The same qualification has to go into the other messages that carry taskType or jobType, and references like TaskOperationType, ValidationStatus and VMState have to be qualified with their own BelriTra and PrireVio namespaces.

The unboxing cast only works if fieldValue is boxed as that exact enum or its underlying type. The framework therefore has to hand over an AppDataContract.TaskType value, and that still needs a look. A test should set field 9301599 with an AppDataContract.TaskType value and read it back. It should also check that the default is still SCHEDULE with the specified flag false, and that the XML attribute name is unchanged.